When any of the configured file or directory paths contains spaces, the server launcher builds a broken command line for the Unity process. That covers the server config file, the output log, the log archives directory, and the players, admin commands, chat and scoreboard logs. The child process then splits such a path into several arguments and either fails to start or writes logs to the wrong place. These options should accept paths with spaces, and with a trailing backslash on the directory, and reach the game server intact. Many Windows install locations contain spaces, so this breaks common setups.

Right now each optional path in `unityArgs` is only checked with `string.IsNullOrEmpty` and then interpolated raw after its flag, as in `-logFile {unityArgs.OutputLogFilePath}`. The server address already gets quotes (`-s \"{serverAddress}\"`), but the paths get none. Since the pieces of `args` are probably joined into one argument string for the launched process, a space in a path splits it into separate tokens. The fix is to wrap every path value in double quotes, the same way the address is handled.

Quoting creates its own edge case with Windows command-line parsing. A run of backslashes right before a closing quote is treated as escapes, so a value like `C:\Logs\` would swallow the closing quote. File paths never end in a backslash, but `LogArchivesDirectory` is a directory and users may well type one. For that option I double any trailing run of backslashes with a regex anchored at the end of the string, `(\\+)$` replaced by `$1$1`. After parsing, the value comes back as the original path. I am not escaping embedded quotes, because Windows paths cannot contain them. I am also not writing a general argument-quoting helper, since only this one value can plausibly end in a backslash. The extra case needs `System.Text.RegularExpressions`.

Tests should build the argument list for paths with spaces and check that each one parses back to a single intact argument. They should also check that a log archives directory ending in one or more backslashes arrives unchanged, and that a directory without a trailing backslash is left alone. It still needs a look how the receiving side reads these flags, and whether any other launch code passes paths the same unquoted way.